When a piano key is pressed in the instrument view and the instrument's sound cannot be exported for playback (for example, the sample is too long), the error goes unhandled. The user should instead see the export's message, and nothing should play.

Right now the piano handler in ctlInstrumentView checks that the instrument has a SoundFile and takes the global SoundPlayer. It then calls Instrument.ExportSpcData(NoteValue, Volume) and passes the bytes straight to LoadSPC and Play. ExportSpcData probably throws with a readable message when the data cannot fit, such as an over-long sample. Nothing catches that exception, so it escapes a UI event handler. The user gets a crash dialog or an unhandled-exception path instead of a plain explanation.

I'll wrap only the export call in a Try block. On failure it shows ex.Message in a critical MsgBox titled "Error Exporting SPC" and returns before LoadSPC, so the player is never handed bad or partial data. Validating sizes up front here would duplicate logic that ExportSpcData already owns, so I'd rather let it decide and surface its message. A test should drive a piano note on an instrument with a sample that is too long. It should check that a message box appears carrying the exception's text and that nothing is loaded or played.